Loading a binary labels archive currently rebuilds whatever types the file names, with no limit on what can come back from disk. A labels archive should only ever contain the label dictionary (or the older hashtable form), its keys and values, the configured data type and that type's declared dependencies. Loading should accept exactly those and refuse anything else in the file with a clear error, so a foreign or tampered file cannot bring unexpected objects into the engine.

In the binary branch of the archive loader, I open a FileStream on archivePathname, create a plain BinaryFormatter and call Deserialize straight away, then run the null test. Nothing limits which types the formatter resolves, so any type named in the stream gets loaded and built before my own checks on the result run. The class already knows what a valid archive holds: m_DataType and m_DataTypeDependencies describe the payload, and Serialize probably writes a Dictionary<int, Object>, while older archives may hold a Hashtable.

Switching to the XML serializer or another format would break archives users already have on disk, so I keep BinaryFormatter and give it a SerializationBinder, a private nested LabelsDataBinder built from m_DataType and m_DataTypeDependencies. In BindToType I resolve the type with Type.GetType on the type name joined to the assembly name, without throwing on failure. If that resolves to nothing or to a type outside the allowed set, I throw a SerializationException naming the type. The allowed set has to cover what the dictionary is made of and not just the dictionary: primitives, string, Dictionary<int, Object>, KeyValuePair<int, Object>, Hashtable, the runtime type of EqualityComparer<int>.Default (which the dictionary stores as its comparer), m_DataType and each listed dependency. Arrays are checked by their element type. m_DataTypeDependencies may be null, so I guard that. Adding System.Runtime.Serialization is needed for the binder and exception types.

I still need to check how the surrounding code handles a SerializationException from Deserialize, so that a refused file gets the same error path as a corrupt one. Tests should load archives written by Serialize, plus an older Hashtable one if available, and confirm they still load. They should also confirm that a stream naming an unrelated type fails with the "refusé dans l'archive" message.